In the English name table, the generator AC "PT Primary" setting shows a stray double-quote character at the end of its label. The label should read exactly "PT Primary", like its neighbouring PT labels, so the UI and any exported names look clean.

The initialisation module fills GetName for the Config_GenAC block with English labels. The entry for 电压互感器初级电压 is written as "PT Primary""". In VB a doubled quote inside a string literal is an escaped quote, so this compiles without complaint but the stored value is PT Primary followed by a literal quote mark. Anything that reads this name, such as a page label or an exported list, shows that stray character. The compiler can't catch this, which is probably why it went unnoticed.

The fix is to drop the extra pair of quotes so the literal closes right after the text. I don't want to trim quotes at display time, because that would hide the bad data rather than correct it. The neighbouring entries, such as PT Fitted, are written correctly, so only this one line needs to change. A test should pin GetName(PY_GenAC + Config_GenAC.电压互感器初级电压) to exactly "PT Primary", with no trailing quote.